The Windows Search query that lists music files under a folder is built wrongly. It produces one "SYSTEMINDEX" source per supported extension, joined with commas, which is not a valid way to filter by file type, so music searches fail or return nothing useful. It also never asks for the album artist. On top of that, track numbers are silently dropped when the provider returns them as something other than a plain int. Music scanning should return the right files, include the album artist, and keep track numbers reliably.

Right now GenerateQuery writes a FROM clause by prefixing each extension with "SYSTEMINDEX" and joining the results with commas. That is not how Windows Search SQL narrows by file type. The source has to be a single SYSTEMINDEX, and the extension has to be a condition. So I'll select FROM SYSTEMINDEX, keep the SCOPE clause with its doubled single quotes, and AND it with a parenthesised OR of System.FileExtension = 'ext' for each entry in SupportedExtensions. The parentheses matter so the ORs don't escape the SCOPE condition. This assumes the extensions include the leading dot, which is probably already true, but I'll check. I'm also adding System.Music.AlbumArtist to the columns and dropping System.FileName. That shifts the ordinals, so every reader[n] access in the read loop needs to be checked against the new column order, and so does any code that used the file name.

The track number column isn't always an int. The provider may hand back uint or a 64-bit value, and then the current `is int` test leaves trackNumber unset. For uint, long and ulong I'll go through Convert.ToDecimal, because decimal holds every one of those values exactly, then clamp to the range 0 to int.MaxValue before casting. Tests should check the generated query text, an apostrophe in the path, and track numbers given as uint and as very large or negative long values.